The command-line harness cannot pass binary data to methods whose parameters are byte arrays, so those methods cannot be called from it. Users want to name a file on the command line and have its contents passed as the bytes. Results that are byte arrays should print briefly rather than as a long dump.

The argument parser turns each text token into a value of the parameter's type. It already handles "$" as the previous result and parses enums by name, splitting on the dot. It has no path for byte[], so such parameters cannot be filled. The natural input for binary data here is a file path. So I treat the text as a path and read it with File.ReadAllBytes. That check must come after the "$" test, so a byte[] returned by an earlier call can still be passed on. A missing file probably surfaces as an exception from the read, not as a false return, so I still need to look at how the caller handles that.

For output, Describe turns a value into text. It handles null, strings, primitives, enums and IDictionary, and I am not sure where a byte[] would end up today. I add a check after the null test and before the other branches that prints just "byte[" plus the length plus "]", so large buffers stay readable. Tests should cover three things: reading a temporary file into a byte[] argument, passing a previous byte[] result through "$", and the length-only description.